When the application stream is decompressed, the resulting read stream includes extra trailing bytes past the real decompressed data. This is because the buffer is allocated with slack. Consumers should see exactly the decompressed bytes, with no stray zero padding that could corrupt the generated file or its length.

The decompression helper reads a size from the trailer with BitConverter.ToInt32 and allocates a buffer of uncompressedLength + 100 bytes as slack. The caller keeps a running totalBytesRead and throws if it is zero or less. It then wraps the whole buffer in a MemoryStream, so the stream's length is the full allocated size and not the bytes actually decompressed. Anything that reads to the end, or uses the stream's Length, picks up the slack, which is probably zero-filled.

The narrowest fix is to build the MemoryStream over the buffer from offset 0 with count totalBytesRead. Copying into a right-sized array or shrinking the allocation would also work. The slack is there on purpose, though, and this way avoids a copy. I'll also update the comment at the allocation to say the caller uses only the bytes returned. Edge cases: totalBytesRead equal to the buffer length still works, and zero still throws before the stream is built. A test should decompress known data and check that the stream's Length equals the original uncompressed length and that the bytes match exactly.